Input events keep reaching the UI manager and the tutorial overlay after a game ends. Their static input subscriptions are never dropped, so handlers pile up across sessions and fire on torn-down screens. A mouse double-click can also fire on the wrong button, or more than once. Ending a game should stop the UI's input reactions, and only the left button should double-click.

The manager's static Uninitialize only tears down screens topmost first. It leaves its six handlers on InputController's static events attached: MousePositionChanged, DiscreteInputPressed, DiscreteInputReleased, InputPressedTwice, ContinuousInputPressed and MouseScrollValueChanged. Because those events are static, a second initialization probably subscribes again, so every input is handled twice and can reach screens that are already gone. I'll unsubscribe all six at the top of Uninitialize, before the screens are torn down, so no input arrives in the middle of teardown. That is simpler than guarding each handler with an "initialized" flag. The tutorial control needs an Uninitialize of its own to drop its pressed and released handlers, and whatever ends the game has to call it, which I still need to check. In the same control, TutorialState should be set from mState instead of mNewState.

In the input library, the double-press check is hooked onto DiscreteInputPressed, which the UI subscribes to the same way. I'll drop that internal subscription, and the check can also fire on the right button while the left one is held, because only the left button's held time is tracked. I'll restrict it to LEFT_BUTTON. Tests should pin down that one double tap raises "twice" exactly once, and that a left, release, left, then left-plus-right sequence gives a single LEFT_BUTTON double.